The player scene assembled at startup holds only the start menu. Nothing loads or runs the logic graphs (.wbl files) that belong to a location when it opens, so behaviour authored in the builder does nothing in the player. The player scene needs the same supporting services the builder relies on for logic: references, signals, object management and a logic runner. Their serialized references, including GameObject fields, must be wired up so graphs actually execute in the player.

Today the player builds its scene from the s_Objects table, which contains only "StartMenu" with a UIDocument and UIStartMenuController. SetSerializedFields fills a serialized field whose type is a component by looking on the same object first and then across all created components. A UIDocument's view is taken from the UXML named after the other component on its object. Any GameObject-typed field is left null. To run logic graphs I need a ReferenceProvider, a SignalsManager, an ObjectManager and a LogicRunner in the scene, each on its own named object. These components probably hold GameObject fields that point at other scene objects, and those fields currently get nothing.

I am adding the four entries to s_Objects and extending SetSerializedFields with a GameObject branch. For a GameObject field, the wiring picks the created object whose name matches the field name. A field named m_X, m_XGO or m_XPrefab maps to the object named X. The helper strips "m_" first, then "GO" and "Prefab" in turn. Matching on names keeps the single table as the description of the scene. I could add a per-field mapping instead, but that would duplicate the table. If no object matches, the field becomes null rather than failing. It is probably worth checking that these components tolerate a null there. A name that ends in "GO" only by accident would also be trimmed, so each field name needs a look.

Tests should write .wbl graphs, open a location and check that the logic runner executes them. That shows the new objects exist and their references resolve.